Live dictation cannot work today. The recognition engine can never be started for a profile, so the online recognizer stays inert. Nothing announces that a profile was opened, and the live editor has no engine state to drive its toolbar and SpeechMike actions. Starting the engine for a profile should succeed, the online recognizer should say so, and the state it reports should follow the engine, so that on-line dictation becomes usable.

Today the online recognizer model declares an Initialized event and a RecognitionState, but nothing in the class can raise the event or set the state. The helper that starts the engine always fails with a NotSupportedException, so that gap was never a problem. Now the helper is going to open the profile through the wrapper and then signal success. The live view model is going to read the engine state from OnlineRecognizerModel.I.RecognitionState. So the model needs a public way to raise Initialized and a public way to set the state.

I add OnInitialized, which copies the handler into a local before the null check so a concurrent unsubscribe can't cause a null call. I add SetRecognitionState as an explicit setter rather than widening the property, because that keeps the property's own setter as it is. I also drop the "plainest form" remarks from the summaries. A test should check that Initialized fires with the model as sender after a successful initialize, and that the state set through SetRecognitionState is the one the view model's DragonState reads back.